Fishing has no automated coverage. Nothing checks that a fishing spot opens the minigame, that a win pays fish oil and a loss pays nothing, or that the player can leave and fish again. Nothing checks that the fish shop refuses a buff the player cannot afford and grants it, taking the oil, once they can. These flows cross input maps, UI screens and the save's resources, so a regression in any of them goes unnoticed. I want in-game tests that play both flows through the player's real input and assert on the resulting oil and effects.

The play tests in this file start a level with game.Play() and drive the player through Raise, which looks the action up on player.Input.actions. That lookup searches every map, and Raise ignores whether the action actually fired. This has not mattered so far because the tests only raise gameplay actions. Fishing is different. The spot is entered with a gameplay button, but the minigame is played with UI arrows and left with a UI button. If a test raises a UI action while the Player map is active, or the reverse, nothing happens and nothing complains. The test would then time out far from the real cause, or pass for the wrong reason.

So I want Raise to look the action up on currentActionMap only, and to assert on the Raise result with the action name as the message. A press on the wrong map then fails on the spot. That needs the players on a known map to begin with. In the real game the co-op screen switches each ready player's user to "Player". game.Play() probably skips that screen. I'll wrap it in a local Play() that walks LevelManager.I.CurrentLevel.Players and calls SetActionMap("Player") on each user it can resolve. The existing level-override helper should go through the same wrapper. I'm doing this in the test rather than changing game.Play(), because only these tests need the map guaranteed.

The content has no scene of its own, so the tests build it at runtime. A generic Place<T> creates an inactive GameObject under the current level, at the player's position, on layer 6 with a sphere collider, so the interaction check can find it. The test activates it and calls Initialize on it, as the level would. Both the spot and the shop carry a billboard and a generic billboard controller, so that setup gets a helper too. The spot also needs a fishing rod tool. That means a rod prefab registered at an address, held under an inactive DontDestroyOnLoad parent so it survives and stays dormant, with its animator, line renderer, hook, curve and gradients wired. Its ToolData then points at that address.

Playing the minigame is the fiddly part. Keys scroll toward a mark. I only press once the nearest active, not-yet-pressed key is within 40 units of centre, ordered by local x. I track pressed keys in a set and drop any that go inactive, so each key is answered exactly once. CorrectInput picks the right arrow for a win and a wrong one for a loss. The loop ends on a caller-supplied condition with a 1200-tick cap, so a stalled minigame fails with a clear message instead of hanging.

The fishing test defines one fish with a fixed weight of 200 and an amount of 5, so the payout is deterministic. After a loss, which ends when the info pop-up shows, fish oil must be unchanged. I then leave with the UI button, wait until the screen is closed and the map is back to "Player", settle for a few ticks, and re-enter. After a win, oil must rise by exactly 200 * 5 / 100. That pins the payout formula and also proves the spot can be reused.

For the shop, I set the player's fish oil to exactly 99, select the first effect button and buy. The oil must stay at 99 and the buff must be absent. After adding one more oil, buying must grant the buff and leave 0 oil. That pins both the boundary and the deduction, assuming the buff costs 100, which still needs a check against the shop's data. Both tests clear the log at the start and call game.Clean() at the end.